The shared object base class carries animation overloads that only make sense for characters or crafts, keyed by their own animation enums and raw ints. The base should not need to know about character or craft animation ids. Each subclass should own its enum-based play and stop calls, with the current behaviour kept: the recorded current animation, and crafts falling back to FeiTingIdle on stop.

Today CharacterObject and CraftObject override ObjectBase members that take ECharAnim, ECraftAnim or int ids. That probably means ObjectBase declares virtual slots for both families of enums, which ties the base to every subclass's animation set. I want those ids to live only in the subclasses, so I turn the overrides into plain public methods there. ECharAnim also moves into its own file. The string-name overloads (the base ones for crafts, CharacterObject's own for characters) are still what these methods call, so the actual playback path does not change. The bodies also stay as they are: mCurAnim is set on play, cleared to none on character stop, and a craft stop plays FeiTingIdle.

Dropping override only compiles cleanly if the matching virtuals leave ObjectBase. If they stay, the subclass methods would hide them and calls through an ObjectBase reference would reach the base version. I also need to check every caller that invokes StopAnimation(int) or PlayAnimationSmooth(int, float) through an ObjectBase reference, because those calls must now go through the concrete type. A test should confirm that mCurAnim and the FeiTingIdle fallback behave as before.